The reset loop in GameProgressManagement names its loop variable `varr`, which is cryptic and reads like a typo. It should have a clear name that says it holds a key/value pair, with no change in behaviour, so the loop is easier to read and maintain.

The loop walks `currentDictionary` and skips the entries keyed by GameData, RythmGame and GameResponsesPercentage. For every other entry whose `Permanent` flag is false, it calls `DoReset()` on the value. The loop variable is called `varr`, a name that is unclear and tells a reader nothing about what it holds. Because the code reads `.Key` and `.Value.Permanent`, a reader has to work out that it is a dictionary entry. I am renaming it to `kvp`, the usual name for a key/value pair, and touching each use inside the loop.

This is a rename only. The skip conditions, the `Permanent == false` check and the `DoReset()` call all stay exactly as they are, and the comment above the loop still describes the behaviour correctly. Nothing outside the loop body refers to this local, so no other code has to change. No new test is needed beyond the existing reset tests still passing. If I wanted one, it would check that the three excluded variables and all permanent ones keep their values after the reset.